The table alignment command updates the ribbon's alignment button icon based on the selected table annotations. It fetches the button and the matching menu item by position from its underlying controls. When the alignment value has no matching menu item, or the control list is shorter than expected, the code is meant to leave the icon unchanged, as its comments and null checks say. Today that depends on the positional lookup returning nothing rather than failing. Both the single-selection and multi-selection paths should quietly return in that case and keep working with the current controls collection.

The command reads `TextAlignment` from the selection into `tablePlacementType`. It takes the button from `UnderlyingControls` at `TableConstants.ZERO` and the menu item at `tablePlacementType + TableConstants.ONE`, using `GetAt`. Each result is cast with `as` and checked for null. There is also an explicit comment that an alignment value with no matching menu item leaves the icon unchanged. So the intent is clearly "missing means skip." The same pattern appears three more times in the multi-selection branch: once for the default-icon case and twice for the shared-alignment case.

The problem is that the null checks only cover a wrong type, not a wrong position. If `GetAt` throws on an index past the end, an unexpected alignment value never reaches the guard. Neither does an empty collection. The other files touched alongside this one drop named arguments such as `bSync:` and `overrideUndoRedoEventHandler:`, and pass a `List<PathedObject>` where an array was passed. That suggests the underlying API surface is shifting, so `GetAt` on this collection probably needs revisiting anyway.

I'll use LINQ's `ElementAtOrDefault` for all five lookups. It returns null for any index outside the collection, including a negative one, and it works on any enumerable. That means the existing `as` casts and null checks become the single guard for a missing control, a wrong type and an out-of-range alignment. The other option would be an explicit count check before each lookup, which would add branches in five places for the same result. If the collection is not an indexed list, `ElementAtOrDefault` enumerates up to the index, but the menu is tiny, so that doesn't matter. I still need to check that the file imports `System.Linq`, and that nothing else in the project still calls `GetAt` on the same collection.

Tests should cover three cases. With an alignment whose item index exceeds the control count, the command returns without throwing and the button icon is unchanged. With an empty underlying control list, both the single-selection and multi-selection paths return cleanly. With a valid alignment, the button's icon becomes the matching menu item's icon, exactly as before.